The paste-linked-copies command's constructor configures itself through base-class setters and a field whose names are meaningless strings. Nobody can tell which call sets the label, tooltip, icon, shortcut, enabled state or menu ordering. These should read clearly and match the rest of the command classes, without changing how the command looks or behaves.

PasteLinkedCopiesCommand's constructor makes five calls with unreadable names and assigns 1038 to xsa. By their arguments, they set the text and tooltip from two string-table entries and the image from GetCachedBitmap003. They set a shortcut combining Escape, F3, F15, A and Shift, and set a boolean flag to true. xsa is probably the sort position. The members are being given readable names on CommandBase across all commands, so this file has to move to SetText, SetToolTip, SetImage, SetShortcut, SetEnabled and SortIndex along with everything else. Otherwise it stops compiling against the renamed base. OnExecute already has its final name here, so it stays as is.

I only rename; the arguments, the flag combination and the 1038 value stay identical. A few other commands call two different setters that both end up named SetEnabled. Whether those are truly the same member still needs a look. Here only __n6461e4f38456547a9990eaa6 becomes SetEnabled. A test should pin down that after construction the command still reports the same text, tooltip, image, shortcut flags, enabled state and a sort index of 1038.